After a PDF is exported, the print dialog asks whether to open it. On Linux under Mono, answering Yes does not open the PDF in a viewer. It should open with the desktop's default application there, just as it already does on Windows.

In this file there are three places where the user confirms with DialogResult.Yes. Each one wraps strPdfOutput in quotes and passes it to Process.Start. On .NET for Windows, shell execute hands a document path to the associated program. Mono's shell execute only runs programs, so on Linux the PDF never opens. Another file has the same call for finfilename when Blnview is set. Rather than add a Mono check at every call site, I am putting one helper, OpenFile, on Cls_Print, next to the existing Mono.Runtime check for display units, and routing all of these calls through it.

Under Mono the helper runs xdg-open. The path comes with quotes from this file but bare from the other caller, so the helper strips any surrounding quotes, turns backslashes into forward slashes, and re-quotes the path before passing it. On Windows the string still goes straight to Process.Start, so behaviour there stays the same. I also need to check that other Process.Start calls on file paths get the same treatment.